The IP-address and hex-string extension methods are hard to read. Locals have names like `ul`, `ip`, `b64`, `en`, `de` and `b1` that say nothing about what they hold, and values are cast back and forth between signed and unsigned for no reason. I want these methods easier to follow and check. What they return must stay exactly the same, byte for byte and for every null case.

Today the reversed-bytes method packs the four address bytes into a host-order integer, called `ul`. It swaps that with `IPAddress.HostToNetworkOrder` through an `Int64` cast and stores the result as `UInt64` in `ip`. It then takes bytes 7 down to 4 of `BitConverter.GetBytes(ip)` into `b64`. That name suggests 64 bits, but the array holds four bytes. I will rename these after what they hold: `hostOrder`, `networkOrder` and `networkOrderBytes`. I will also keep the swapped value as the `Int64` that `HostToNetworkOrder` returns, so the cast back to unsigned goes away. `GetBytes` gives the same eight bytes for an `Int64` as for a `UInt64` with the same bits, so the result does not change. The integer packing and the byte indices stay as they are. The plain-bytes method just returns `GetAddressBytes()` directly instead of going through a temporary.

The matching reverse conversion gets the same treatment. It should read the bytes with `ToInt64` and hand `NetworkToHostOrder` straight to the `IPAddress` constructor, with no detour through `en` and `de`. `ToHexByteArray` gets its odd-length check written inline instead of through `b1`. I am not choosing a deeper rewrite such as dropping the 64-bit swap, because the point is readability with identical output. Tests should fix the exact output for several addresses, including ones with first bytes of 128 or more. They should check that both byte methods return null for `IPAddress.None` and for null. They should check that converting an address to bytes and back gives the same address, and that an odd-length hex string gives null.